The dynamic form class has public methods for loading saved answers into the form and for writing them back, but they are spelled LoadDate and SaveDate. They have nothing to do with dates. The misspelling runs through every screen that hosts a form (entity, IR, GT, DSP, asset) and through the comments that explain load and save order. Each new reader has to stop and work out that "Date" means "Data". The methods and all references to them, in code and in comments, should be called LoadData and SaveData. Behaviour must stay exactly the same.

In DynamicForm, LoadDate has three overloads. The (ID, Owner_ID) form passes Owner_ID > 0 as ByOwnerID, the (ID, Owner_ID, ByOwnerID) form stores the keys and resets add_Num to 1, and the parameterless form does the filtering and fills the controls. SaveDate has four overloads. The parameterless form calls the alertRequired form with false. That form turns a failed save into success when Cat is Constants.Cat_DSP. The four-argument form works out page_ID from the first SSection row, or -1, and the five-argument form does the real work. The region around the load methods is already called LoadData. So the intended name is clear, and the method names are simply misspelled.

The fix is a plain rename of every overload, keeping each signature and body as it is. I could keep SaveDate and LoadDate as thin forwarders, possibly marked obsolete, next to the new names. That would double the overload count on a class that already has seven entry points for two operations, and it would keep the wrong word in IntelliSense. The callers appear to be screens in this same solution, so I would rather break them at compile time and fix them all than carry aliases. If something outside the solution binds to these methods, forwarders would be worth adding, but I have no reason to expect that.

Inside the class the overloads call each other by name. LoadDate(ID, Owner_ID) calls the three-argument form, which calls LoadDate(). The SaveDate chain runs from zero arguments to one, from one to four, and from four to five. All of these inner calls have to move together. The add-instance handler calls SaveDate(true) and the instance-switch handler calls SaveDate(), and both must be renamed as well. Neither call changes how it behaves: a false return still restores the combo and leaves add_NumMax alone.

Comments matter here because several of them record ordering rules. SaveDate reads the currency combo at the amount's index + 1. The currency text is stored as a three-letter code plus the amount, and LoadDate splits it with Substring(3). The footer label uses Item_ID -999, and SaveDate skips it. LocationStr's getter notes that m_LocationStr is null until SaveDate has run. A comment that names a method that no longer exists is worse than none, so I'll update each one. I'll do the same in the screens, for example the GT comment about BeforeUpdateData committing the edit so that the save sees it, and the DSP summary about dispatch tables.

The callers are in the entity, IR, GT, DSP and asset screens. The asset screen alone reloads in several places after changing ID and Owner_ID, and the GT location screen calls the four-argument save. I'll search the whole tree for both old names, including string literals, in case anything refers to them by text or reflection. That still needs a check. The compiler will catch direct calls, but it won't catch comments or strings.

No logic changes, so the test is mostly that the solution builds and that no reference to either old name is left. If there are tests around the form, they should keep pinning the behaviour that a rename could silently break. SaveData() should still return true on failure when Cat is Cat_DSP. LoadData(ID, Owner_ID) should still infer ByOwnerID from Owner_ID > 0 and start at instance 1. A currency value saved as "USD 12.5" should still load back as the amount with its leading space.